Reading a damaged TIFF goes wrong today. When a directory's next-IFD offset points back to itself or to an earlier directory, the page-counting loop never ends. When the byte order is invalid, the error code is treated as a page count, so seven bogus frames get created. Damaged files should give an error with no pages, or only the pages that really exist.

Right now ReadDirectory returns 7 both when the header's byte order is invalid and when the entry count is over 500. It returns the page count on success. ReadImages takes that number as a count and loops over it to build frames, so an error looks like seven pages. Separately, the do/while in ReadDirectory only stops when nextOffset is 0. A chain of next-IFD offsets that points back to an earlier directory keeps it looping forever.

I'll return -7 for those errors so they cannot be confused with a count. ReadImages then starts result at count when count is negative, and its loop simply doesn't run. For the loop, I'll keep a HashSet of visited offsets, seeded with header.IfdOffset, and continue only while nextOffset is nonzero and new. A self-referencing directory then gives one page. Capping the page count would also end the loop, but it would still produce duplicate pages. Callers that check for exactly 7 probably need a look. Tests should cover three things: bad byte order gives a negative result and no frames, a self-looping IFD gives a single page, and a strip cut short by the end of the file still gives a single page.